Several XML doc comments on the message interface in torneTec.EIF.Messages.Definitions are malformed. The `type` parameter docs nest one `<see` tag inside another. The `progressHandle` docs on the progress-step method and on `ReleaseProgressHandle` leave a stray `/>` after a self-closing `<see cref="GetProgressHandle"/>`. This likely produces documentation warnings. It also makes IntelliSense and generated docs show broken text or drop the cross-references. The comments should be well-formed, so the links to `MessageType` and `GetProgressHandle` render properly and the build stays clean.

The `type` parameter comments on the two message-adding methods are broken. Each opens `<see` at the end of one line and then starts a second, complete `<see cref="torneTec.EIF.Messages.Definitions.MessageType"/>` on the next line. After that comes a dangling ` />` meant to close the first one. The outer `<see` has no attributes before the nested element, so this isn't valid XML. The compiler probably flags the comment as badly formed and may discard the whole doc block for those members.

The `progressHandle` params on the progress-step method and on `ReleaseProgressHandle` have a different fault. The `<see cref="GetProgressHandle"/>` is already self-closed, and a literal `/>` follows it. That extra text is legal XML, but it shows up as junk in tooltips.

For the `type` params I'll keep the line break after `<see` and turn the second line into the `cref` attribute, closing it with `/>`. That leaves one well-formed `<see cref="..."/>` and keeps the existing wrapping and wording. I could instead delete the trailing `<see` and keep the inner element as is. Either way works, but folding the two into one keeps the sentence unchanged. For the `progressHandle` params I just drop the stray `/>`.

None of this changes behavior or signatures, so nothing else in code depends on it. I should still search the rest of the file and sibling interfaces for the same copy-pasted pattern. The real test is a build with documentation generation on. It should give no malformed-XML warnings for these members, and the generated docs should show working links to `MessageType` and `GetProgressHandle`.